The animal store's intro popup should run its callback exactly once, as it closes. Taps on Okay while the popup is still opening should be ignored. A quick second tap, on Okay or Close, while it is already closing should not fire the callback again or disturb the close.

I still need to check AnimalStoreIntroPopupControl's button handlers. My guess is that ButtonOkay and ButtonClose start the close and invoke the callback each time, without asking where the popup is in its open/close cycle. That would let an early tap act mid-animation and a double tap run the callback twice. I'd rather fix this in the control than disable buttons in the prefab, because both handlers need the same rule. The rule: act only once the popup is fully open, take the first tap, and ignore every later one. The callback should fire as part of closing, not straight from the tap, so it runs exactly once whichever button starts the close.

The test spawns the popup and taps Okay at once. After a second it checks that the callback has not run. Then it taps Okay and Close back to back and, after another second, expects exactly one call and the control destroyed. The mixed Okay-then-Close pair matters, because it shows the guard is shared across both buttons and not kept per button.